The XF047 consumption tax return (消费税及附加税费申报表) in namespace T061013 can only carry two of its attached schedules, and the 本期准予扣除税额计算表 is typed as a generic deduction return instead of the real XF047 node. We need every attached schedule the message defines to be readable and writable with the message's own element names. That includes the 成品油 deduction node, 减免税额明细, 卷烟批发 sales list, 石脑油/燃料油 statistics, 合作生产卷烟 report and 委托加工收回 report. Without them those schedules cannot be filed or read back.

Right now the T061013 body class has two fields. bqzykcsejsb is typed as CurrentPeriodDeductionReturn. bqzykcsejsbcpy is a small local wrapper, bqzykcsejsbcpyVO, that holds a CpyConsumptionDeductionForm under cpyxfskcjsb. Nothing else in the XF047 message can be bound. The field names are the XML element names, so I'll keep bqzykcsejsb and bqzykcsejsbcpy as they are and swap in node types that match the message: a per-product grid for the deduction table, and an ywbw wrapper around Cpyxfskcjsb for the 成品油 table. Then I'll add fields for 减免税明细, 卷烟批发清单, the 石脑油/燃料油 statistics table, the 合作生产卷烟 report and the 委托加工收回 report.

CpyConsumptionDeductionForm becomes Cpyxfskcjsb in the T061013 namespace. The XF047-local subclasses need distinct XmlType names so the serializer doesn't collide with the same-named base types. Its other known user, the 2018 成品油 inventory field xfssb4_fb1_201801, has to be retyped, and the row VO types it references still need a look. The 石脑油 field is named syqywgsnyrlypzmxbywbw, the same as its type; whether that is the intended element name is unclear and needs checking against the spec.

Tests should round-trip a sample XF047 message through the serializer. They should check element names, the Grid/Gridlb wrappers, and that null lists emit no wrapper element.